Screens that receive a state of Emision or Insertar for a brand-new policy do not treat it as new. Checks written against Nuevo fail, so a freshly issued policy is not handled like a new record. Emision and Insertar should mean exactly the same as Nuevo, so issuing or inserting a policy follows the new-record path.

In EstadosAcciones, Nuevo already has the aliases NUEVO and nuevo. Emision and Insertar, though, sit as separate members in the long alphabetical list, so each gets its own integer value. Any test such as estado == EstadosAcciones.Nuevo, or a switch on Nuevo, misses them. Emission flows probably pass one of these names while the policy screens branch on Nuevo. I want to make both names aliases of Nuevo in the same declaration, the way the other spellings already are. The other route is to add an Emision/Insertar check at every comparison site, but that spreads the same fix across the code and is easy to miss in the next screen.

There are side effects to check. Taking the two members out of the list shifts the numeric value of every member declared after them, starting with Guardar and the ones after Insert. I need to confirm that no code persists or compares these as raw integers. Any switch that has separate case labels for Nuevo and Emision or Insertar becomes a duplicate-label compile error, so those sites need merging. ToString on these values may no longer give "Emision" or "Insertar", because the value is shared with Nuevo; anything that displays or logs the name needs a look. A test should confirm that EstadosAcciones.Emision and EstadosAcciones.Insertar equal Nuevo. It should also show that a policy opened in the Emision state saves as a new one.